When a user's free trial has ended and they ask the AI assistant something, the page only shows a generic "Erro ao consultar IA" failure. The API already refuses such requests with a message explaining that the trial is over and Premium is needed, but the user never sees it. The assistant should show that explanation in the chat instead of an error, so people understand why it stopped answering and what to do next.

The assistant page's send routine posts the question and then does `if (!response.ok) throw new Error('Erro ao consultar IA')`. Any non-success status therefore goes down the same error path. That includes the 403 the API returns when the paywall applies. The JSON body carries a readable `message`, such as "Seu teste terminou…", but the script never reads it. I'll handle 403 before the generic `ok` check. I remove the loading bubble by `loadingId`, add an AI message with a lock prefix followed by the body's `message` (empty string if it's missing), and return. I don't widen this to every failure status. Only 403 is a deliberate, user-facing refusal with a message meant for people. Other failures should keep the existing error handling. One edge case: if a 403 body isn't JSON, `response.json()` would throw and probably fall into the existing catch. That is acceptable.

The test should pin down both halves. First, for a user whose trial has ended, a POST to `/AiAssistant/Ask` returns Forbidden, and the body contains "Seu teste terminou". I unescape the body first because JSON serialization may escape the accented characters. Second, the rendered `/AiAssistant` page contains the exact 403 branch. The test file needs `System.Net.Http.Json` for `PostAsJsonAsync` and EF Core for `ExecuteUpdateAsync` to set up the user.